When one of these routines fails, it still returns an "exp_" error string, but it leaves its SQL connections open. Repeated failures can use up the connection pool and make later requests fail. Every error path should release its connections before it returns.

Today the catch blocks only build string.Format("exp_{0}", Resposta) and return. ConnRead, ConnReadStock and ConnTrans stay open whenever an exception is thrown mid-operation, and they are probably closed only on the success path further down. In the first catch, only ConnRead exists or needs releasing. The second catch also covers ConnReadStock. The transactional routine's catch covers ConnTrans. I'll close and dispose the matching connections right before each return. That mirrors what I'm doing elsewhere, where conn.Close/Dispose goes into catch blocks or a try/finally.

A finally block or a using statement would be tidier. But these methods probably close the connections explicitly on the success path after the try, so adding a finally risks double handling or reordering the existing code. Close and Dispose are tolerant of a connection that is already closed, so the explicit calls are fine. I need to check that each connection is assigned before any statement that can throw, because a null there would raise a fresh exception inside the catch. A test should force a failure and check that the result still starts with "exp_" and that the connection ends up closed.